The AI driver's nitro and lane-change calls name their bool arguments (`nitro:`, `_reverseCamera:`). That ties this script to parameter names on the car-state and turn scripts, and those names are being reworked as lane changes get reorganised. The AI driver should keep compiling and behave exactly as before: same nitro on/off decisions, same turns with the reversed camera flag.

Right now AI_Driver calls `state.onActivateNitro(nitro: true/false)` in three places and `turn_scr.turnLeft/turnRight(_reverseCamera: true)` in the lane-change branch. Picking which lane to move to depends on `myLane` being 6 or -6 and on `roll`. None of that logic is wrong. The trouble is that the named-argument form only compiles while the callee's parameter is spelled exactly `nitro` or `_reverseCamera`. Alongside this, the traffic and police cars get their own `CarTurn` with parameterless `turnLeft`/`turnRight`. The racers' turn script, which is probably AI_CarTurn, and the state class may have their parameters renamed in the same pass. So the fix is to pass the bools by position: `onActivateNitro(true)`, `turnLeft(true)` and so on.

I am not renaming the call sites to match new names, because that would just recreate the same coupling. Each method takes a single bool, so passing it by position is unambiguous. I still need to check that `turn_scr` is typed as the racer turn script and not `CarTurn`. `CarTurn`'s methods take no argument, so `turnLeft(true)` would not compile against it. A quick check should confirm that AI racers still change lanes at the outer lanes and still toggle nitro on and off as before.